The star entry in the sector view's hierarchy holds the star and its layout references, but it cannot yet show anything or place itself. Its name and planet-count texts stay empty. It has no vertical place in the hierarchy's scroll content, so every entry sits at the origin. It also does not build the planet entries for the chosen layout (disk, card or list), so it cannot report a height that covers its planets. The star entry needs to do all of this. Then opening the sector view lists each star, labelled and stacked in order.

Today the star entry class defines height, boundMin and boundMax from `position` and `planetEntriesHeight`. Nothing sets those two fields, though, and nothing writes the star's name or planet count into `nameText` and `planetCountText`. The hierarchy probably instantiates one entry per star, so it needs a small set of per-entry operations. One fills the texts. One turns the entry's place in the hierarchy into a position. One pushes that position onto the RectTransform. One lazily creates the planet entries for the current layout style. I also want a field for the hierarchy to write the ordinal order into. I also want a small struct for the distances from the player and from the player's station, which sorting or display can fill in later.

The position is negative because entries run downward from the top of the scroll content. The boundMin and boundMax getters already assume this: boundMax is the position and boundMin lies height below it. So CalculatePosition negates the ordinal order, and ApplyUIPosition sets anchoredPosition to (0, position).

For the planet entries there are three parallel sets of fields: entries array, prefab and layout group, one set each for disk, card and list. Rather than writing the instantiate loop three times, I pick the matching array by ref, along with its prefab and group. Disk is the default, and I then fill that array in place. If the chosen array already exists I return early, which keeps switching back and forth between styles cheap. Each new entry gets the sector view, this star entry, its planet, the style and its ordinal. Its own CalculatePosition and ApplyUIPosition are then called, so the planet entry types need those members and the sector view needs `planetCardColumnCount`. Those probably still need a look.

For the height, card style packs planets into rows of `planetCardColumnCount`, so the row count is the ceiling of count over columns. The other styles use one row per planet. A star with zero planets gives a zero-length array and zero rows. Tests should pin down that opening lists one entry per star with the star's name. Ideally they also check the planet-count text and that entries stack downward by ordinal.